Converting MySQL views to MS SQL produces broken T-SQL for text as MySQL itself stores a view. Every JOIN after FROM becomes CROSS JOIN, so "left join ... on" turns into "left CROSS JOIN". CONCAT is only rewritten when a blank precedes it, so the "concat(" that directly follows a comma or bracket is left as is. A date expression with INTERVAL inside brackets or an argument list takes the bracket or comma into the column or unit and eats its neighbours. Views that use these forms should convert into valid MS SQL. GROUP_CONCAT and joins that have an ON must stay as they are.

In RemoveJoinCommasForMSSQL everything up to the first FROM is kept. In the rest of the body, every "JOIN" is then replaced without regard to case. That is fine for the one case it is meant for: MySQL writes a comma join as a bare "join" with no ON, as in "(`emp` `e` join `dept` `d`)". But it also turns "left join", "inner join" and even a plain "join ... on" into nonsense. I only want the bare JOIN with no ON. A plain string Replace can't express that, so I'll use a regex with a lookbehind that rejects LEFT, RIGHT, INNER, OUTER, CROSS, NATURAL or FULL before the word. A lookahead rejects it when ON follows before the next bracket. Bounding the lookahead at "(" or ")" matters because MySQL wraps each join in brackets and writes "on(" straight after the table alias. The regex must not look past the join's own bracket into a later join's ON.

ConcatToExpr looks for " CONCAT(" with a leading blank. MySQL's view text puts no blank after a comma or an opening bracket. So "ifnull(concat(...))" or ",concat(" are never found. The cheapest fix that keeps the rest of the scanning untouched is to put a blank in first. A case-insensitive replace adds one before every CONCAT( that directly follows "," or "(". GROUP_CONCAT has "_" in front, so the lookbehind skips it on its own. A CONCAT at the very start of the text still isn't matched, as before. When the result is rebuilt, LEftTxt stops one short of _CallOldPos, so the blank in front of CONCAT is cut out. Probably that would glue the expression to the comma or word before it. So LEftTxt will now run through _CallOldPos and keep the blank.

Interval2DateAdd finds the column by walking back from the sign to the first blank. For "(now() - interval 3 month)" that takes "(now()" as the column and "month)" as the unit. The rebuild then drops the characters at both ends, Pos and ExprPos. The backward walk should also stop at "," or "(", but only when ColName so far has balanced brackets. Otherwise the "(" of now() itself would end it. The unit scan should also stop at "," or ")". Both delimiters then stay in the text, so LEftTxt runs through Pos and RightText starts at ExprPos.

There is one edge case at the end of the text. When the unit is the last word, the scan used to run out at Len(Txt) without setting ExprPos. I'll let it go to Len(Txt) + 1. There Mid returns "", and InStr finds "" in any string, so the delimiter test fails and ExprPos lands one past the end. I'll note that in a comment, because it reads like an accident.

The Oracle view converter has the same INTERVAL column and unit scans. It gets the same rule, with its trailing blank no longer added back after the amount. It still needs a check that its top and bottom pieces keep the delimiter in the same way. While I'm in the reverse direction, the MS SQL to MySQL DateAdd path picks "- interval" whenever a hyphen appears anywhere in the arguments. It should instead pass Col2 with its own sign. And its CAST loop should read from the current CAST on, so a CAST left unchanged doesn't hide the ones after it.

Tests should use view text as SHOW CREATE VIEW gives it. They should pin down several things. A bracketed comma join becomes CROSS JOIN, while "left join ... on(" and "JOIN ... ON" without brackets stay. concat after "," and "(" is rewritten, GROUP_CONCAT is not, and the blank in front is kept. An INTERVAL inside brackets, inside an argument list, and at the very end of the text yields DateAdd with the surrounding comma and brackets intact. A job-level test can then run a real two-table view through the Convert Views screens.